The town test for reaching an NPC on another map is too shallow. It calls CityControl.GoToNpc(3) directly, so it never checks that the quest guide on the main UI, which is what a player taps, leads to the right giver. It also never checks that the dialog that opens offers the "To Hill Camp" quest. I want the test to follow the player's real path through the UI and to leave no map state behind that changes later tests.

Right now J13 runs inside InTown and calls CityControl.mSelf.GoToNpc(3) by hand. It then waits for CurrentMapID to become 2 and for CityControl to wake up, and checks that the opened dialog is named "Guard". That shows that path-finding crosses the map trigger. It does not show that the quest guide picks the guard, or that the dialog is about the quest. The guide only points at Hill Camp's giver once the first quest is done and the Forest Road quest is taken. So the test has to bring the role to that point first, and the SceneJobTests.ForestRoadQuest step probably does that. After it, I tap "MainUIPanel/QuestGuide" the way a player would, instead of calling GoToNpc. Besides the name check, I also check that the first dialog box contains "To Hill Camp", so a wrong quest offer gets caught.

The test leaves the client on map 2, and the next test's new role expects to start on map 1. So I wrap the whole thing in try/finally and reset Client.CurrentMapID to 1 in the finally block, even if an assertion fails. The unused Bytes<T> serialization helper in this class can go. I still need to check that nothing else in the class uses it.